Immortal creatures report the wrong damage. When a hit would drop one to zero or below, its HP is held at 1, but the damage value returned still counts the point that never came off. Damage messages and totals then overstate what was dealt.

In both damage-applying methods, when `creatureHp` falls to 0 or below and `isImmortal` is set, HP is reset to 1. The returned `dmg` is left as it was, so it counts one point more than the creature lost. Taking one off `dmg` in those branches is correct only if HP lands exactly at 0 there. I need to check that the code above each branch caps damage at the current HP, probably by clamping HP to 0. If HP can go negative, the reported damage would still be off by that overshoot.

For `decreaseHpTo` I want something sturdier than patching `dmg`. I keep the HP on entry and return that minus the HP left at the end. That covers the immortal reset. It also means that when HP is not lowered at all (`dmg` not above 0 and no reset), the method returns 0, not a negative number. Callers that use the returned value, and any code elsewhere that works out damage the same way, still need a look. Tests should cover an immortal creature taking lethal and overkill damage from each method, checking that HP stays at 1 and the return is the old HP minus 1, and a mortal creature whose results stay the same.